When a player reaches a new rank in a mission and goes straight into the next mission without returning to the main menu, the rank-up is silently lost. The panel never appears and its rewards (cash, gold, bullets) are never paid. A rank earned mid-run should still be announced and paid the next time the main menu opens, so players always get what they earned.

In PlayerRankController, the rank check raises the rank and sets isRankUp when experience meets the next threshold. Its else branch clears isRankUp whenever experience is below the threshold. So after a rank-up in mission 2, the check that runs for mission 3 finds nothing new and wipes the flag before MainMManager sees it. The menu only shows the RANK_UP sub-screen when isRankUp is set, and closing that panel pays the rewards, so they are lost. Clearing the flag only when experience is short is wrong. I'll drop the else branch, so isRankUp stays set until the menu's panel pays out, and update the comments in both classes to match. The rank still rises by at most one per call.

The tutorial test plays mission 2 and mission 3 back to back, so the panel for rank 2 now appears there. It has to tap RankUp/Ok before going back. I'll move WinMission into GameTest so MissionTests can reuse it. The new test should start at 150 experience and win mission 2, then check rank 2. It then wins another mission and checks that the panel shows "2". After tapping Ok and restarting, it should check that cash, gold and bullets rose by the rewards and that the panel doesn't come back.